The UI tests cannot safely open the program's main window more than once per run. A test closes the window by hand inside its own body, so when an assertion fails first, the window stays open. The program's foreground worker threads then keep the test run from ever finishing. Closing the window also ends the application's message loop, so the next test that needs the UI thread can hang. Any message box still on screen gets in the way of cleanup too.

We need every test to get a fresh window and have it reliably torn down. That matters now because the new monitor tests, which connect to a simulated device, must run alongside the existing window test.

Today the Ui helper starts one dedicated thread that hosts a hidden marshal form, and Run invokes work onto that thread. RunExpectingMessage starts an action, then polls Application.OpenForms for a form whose type is named MessageBoxForm. When it finds one, it reads msgbox_text by reflection, closes the box and returns the text. That polling logic is written inline. Press looks up a control and calls its protected OnClick through reflection directly on whatever thread calls it, which is not the UI thread. The only existing window test calls NewForm1 and then calls form.Close() as the last statement inside its Run block, so a failing assertion skips the close entirely.

Tearing the window down is worse than it looks. The program's FormClosed handler calls Application.Exit, which ends the message loop the marshal form lives on. The static marshal field still points at that dead form, so a later Run has nothing alive to marshal to. On top of that, the program's worker thread RequestBMSResponseDataInfThread is a foreground thread that only the FormClosed handler ends. If a test never reaches close, that thread keeps the whole test process alive.

I want one wrapper, WithForm1, that every window test goes through. It creates the form and marks the worker thread as a background thread, so a failed test cannot pin the process. It runs the test in a try block. In the finally block it first closes any open message boxes, because a modal box left behind would block a clean close. Then it closes the form. For the message boxes I am pulling the existing polling body out into a CloseMessage function, so the finally block and RunExpectingMessage share it. Close runs form.Close() on the UI thread. Then, under a lock on typeof(Ui), it joins the old UI thread with a 10000 ms bound and sets marshal to null. That requires keeping a reference to the thread in a new uiThread field when Start creates it. Presumably the Marshal getter takes the same lock and starts a fresh thread when marshal is null, which I need to confirm.

Press also moves onto the UI thread through Run. The new monitor tests press buttons from the test thread, and invoking OnClick off the UI thread would touch controls from the wrong thread. The window test needs rewriting to go through WithForm1 and to drop its own form.Close() call. The device helper's Connect also marks DataSaveThread as background, since that thread only appears once the port is opened.

The tests to pin this down are the rewritten window test and the monitor tests run together in one process. Each of them must get a working UI thread after the one before closed its window. One monitor test should press the open button with no port chosen and get back the "请选择串口" message through RunExpectingMessage, with the port still closed afterward. That exercises the same CloseMessage path the teardown relies on.